The installation executor code calls the logger through a static import of VmsLogger, so every call site reads as a bare Logger(this) or Logger(typeof(...)). It is not clear where that helper comes from, and it sits badly with the rest of the service, which is moving to ordinary namespace imports for IxvaTro.Common.Logging. I want these files to import the logging namespace and name the logging class at each call, so the source of each log call is plain. The messages, levels, and exception arguments must not change, and startup, shutdown and retry logging must behave as before.

Right now this file brings in VmsLogger with a static using, and every log call is an unqualified Logger(...). There are several of them. The Polly retry policy's onRetry callback uses Logger(typeof(SoftwareInstallationProxy)) to warn about optimistic concurrency retries. StartAsync logs "Starting...", a warning for unexpected startup errors, and "Starting install and download loops". StopAsync logs the shutdown notice. The install loop logs a verbose state check and a warning when the repository status refresh fails. All of these work. The only problem is that they read as if Logger were a member of the class.

The cause is just the static import. Other files in the service are being changed to plain using directives for IxvaTro.Common.Logging, and the sibling executor-support file gets the same treatment here. Leaving one file on the static form keeps two styles alive for the same call. I could keep the static import and add the normal one next to it, but that leaves the ambiguity in place. I could also give each class its own logger field, but that is a larger change that moves where the logger is resolved. Qualifying each call as VmsLogger.Logger(...) is the smallest change that makes the origin explicit while calling the same method with the same arguments.

The edge cases are mostly about binding. With the static import gone, any bare Logger reference I miss would fail to compile, not silently bind to something else, so the compiler flags anything I overlook. I need to check that nothing in the namespace or class defines its own Logger or VmsLogger member that could shadow the qualified name. The lambda in the retry policy is a static-context use of typeof(SoftwareInstallationProxy), and it keeps that argument exactly. The calls inside catch and finally blocks keep their order relative to ThrowIfCancellationRequested, so cancellation behaviour is untouched.

Beyond this file, the executor-support class that throws when no installation service matches the package type needs the same import swap and qualification, and that is happening alongside. Other files in the service also need a look for the same static import, along with any leftover usings that stop resolving.

Tests should pin down that behaviour is unchanged. The build has to succeed with the static import gone. A test with a captured log sink can assert that StartAsync emits "Starting..." and StopAsync emits "Shutting down, cancelling background jobs". A failing status refresh should still produce the warning with the exception attached, not end the loop. A retry test that forces concurrency failures should see the warning with its Count property.